The file-transfer bridge opens its per-call store with an option whose name says existing files may be overwritten. What the bridge actually relies on is keeping each incoming file's own name. The option should be named for that intent, so readers and callers stop misreading it.

Today each call to the bridge reads the "assist_files" header, which must carry a count between 1 and 1024. It then makes a fresh GUID-named directory under root and opens a FileStore there with allowOverwrite set to true. The comment above that explains that the GUID directory keeps separate transfers apart, so overwriting can only touch names within one selection, and those names are unique. So the point of the flag here is probably not clobbering: it is to write files under the names the sender gave, without renaming them to avoid collisions. The name allowOverwrite hides that and invites someone to turn it off "for safety".

I am renaming the option on FileStore to preserveNames rather than adding a second flag beside it. The behaviour the bridge needs does not change, and two overlapping flags would only add confusion. The FileStore constructor and every other caller probably need the same rename, and I still need to check whether any other caller relies on the overwrite meaning. I am also updating the comment here so it refers to the new name. A test should confirm that a multi-file selection lands in the new directory under its original names, and that two transfers never share a directory.